The Loom test in JobTests is meant to queue work from a background thread and check that it runs on the main thread. It does not reliably queue from another thread, so it can be flaky or prove nothing. It should always queue off the main thread.

Right now T09_Job18_LoomRunsQueuedWorkOnTheMainThreadAndWorkOffIt queues its QueueOnUpdate and QueueOnFixedUpdate calls inside Task.Run(...).Wait(). Task.Run gives no promise about which thread the delegate runs on. When Wait is called on a task that has not started yet, the runtime may inline it on the waiting thread, which here is the test's main thread. In that case the queuing happens from the main thread. Loom probably treats that differently, or the test simply stops checking a cross-thread handoff. Either way, the assertion that onUpdate is still 0 before "wait 1" becomes unreliable.

I will use a plain Thread that I start and then Join. A dedicated thread always runs on its own id, and Join gives the same blocking behaviour as Wait did. After that, nothing in the file uses System.Threading.Tasks, so that using goes. System.Threading is already imported. The assertions stay as they are: onUpdate is 0 before the wait, then equals main after one frame. I expect onFixed to follow the same pattern, and that needs a look.